In the club panel, the close button on the club join message does nothing, because it is never wired up. When that close handler does run, it hides My Club instead of showing it, which leaves a blank view. Changing the jurisdiction popup also fails to update the club's verify type. Closing the join view should bring the player back to My Club with the club list shown, and a jurisdiction change should apply.

The button-binding region of ClubPanel hooks up the position-setting and member sign-out buttons, but nothing binds the close button inside Go_ClubJoinMsg. That means OnBtn_CloseClubJoinClick is unreachable. ChangeVerifyType is also never subscribed to UIP_JurisdictionControl's onChange. I'll register both in that same region. The close button has no field of its own on ClubUI, so I'll find "Btn_CloseClubJoin" with GameUtility.UItool.FindDeepChild under Go_ClubJoinMsg. The popup gets EventDelegate.Add on its onChange list.

Once the close handler is actually wired, its body matters. Right now it hides ClubJoinPanel, MyClubPanel and Go_ClubJoinMsg and shows Go_ClubListInfo. With My Club hidden, that list isn't visible either. MyClubPanel should be set active instead. Edge cases: if the child name doesn't match, FindDeepChild probably returns null, and the .gameObject access will throw during setup, so the name needs checking against the prefab. I also need to confirm that ChangeVerifyType has a signature EventDelegate.Add accepts. A test should click the close button and check which panels are active afterwards. It should also change the popup value and check that ChangeVerifyType runs.